This screen uses its own names for the shared status values: a window status of Modal, an auto-receive value of none, and Nack and Status for variant statuses. Other ProsysPlus screens are moving to one common set. This screen should match it, so all screens report and check statuses the same way.

Today the received-bundle handler logs every item when any item has status Nack. It then returns unless the bundle is the scan-device allocation answer. Separately, it stops processing a bundle that has any item with status Status. The screen reports its window status as Modal and its auto-receive as tagAutoReceive.none.

The other screens are converging on shared values. Window status becomes Operational, auto-receive becomes Disabled, and panel outcomes become Done and Error. So I map this screen onto the same set. Nack becomes Error, Status becomes StandBy, Modal becomes Operational, and none becomes Disabled. I keep the Any() checks and the early returns exactly as they are. Only the compared values change.

I still need to confirm two things. First, that Error really stands for the negative acknowledgement. Second, that StandBy is what the panel sends where a Status item used to arrive. If not, bundles would slip past the guard or be dropped wrongly. The nearby comments still say Nack and Status, so I should reword them too.

A test should pin down four things. A bundle holding an Error item is logged in full and stops, except for the scan-device allocation answer. A bundle holding a StandBy item goes no further. Status returns Operational, and AutoReceive returns Disabled.